In ValidatePatientSecurityQuestionsResponse, the local variable holding the security questions result is named forgotUserIdResponse. This misleading name suggests it belongs to the forgot-user-ID flow. Rename it to reflect what it holds so the method reads clearly, with no change in behaviour.

ValidatePatientSecurityQuestionsResponse logs the raw response and builds a PatientSecurityQuestionsResponse. If questionResult is non-null, it fills SecurityQuestions by converting questionResult to a List of SecurityQuestion and sets Successful to true. Otherwise it sets Successful to false, then returns the object. The local is named forgotUserIdResponse, probably copied from a similar forgot-user-ID validator. The name describes a different response type than the one declared, which misleads anyone reading or debugging this method.

The fix is a pure rename to securityQuestionsResponse, matching the type and method name. The variable is local to the method, so every reference changes inside the method and nothing outside is affected. The catch path keeps its current handling. Because behaviour stays the same, no new test is needed. Existing tests for the method should still pass: SecurityQuestions is filled and Successful is true when questions are present, and Successful is false when they are missing.